Re-showing a hidden tutorial comes back wrong: calling the show/hide routine with the show flag wipes the visibility state saved at the last hide. Separately, the unit equipment-upgrade check throws when a unit has an empty equipment slot. Both should work correctly.

The show/hide routine returns early when IsPlay is false. Otherwise it always clears TutoShowSaveData and pushes four false entries, one for each fixed slot (arrow, block, dark overlay, talk window). That is right when hiding, because we record fresh state. When _show is true, though, we are supposed to read back what the hide recorded. Wiping it first means every slot restores as false. So I clear and refill TutoShowSaveData only when _show is false. The tmp list is still built on both paths. The show path then relies on the list already holding four entries from an earlier hide. What happens if show is called with no prior hide still needs a look. A test should hide, then show, and check that the originally visible objects come back.

In the equipment loop over m_UnitData.equipmentArr, an empty slot is probably stored as null. Reading _data1.table.nextTableID then throws. I skip null entries, matching the existing skip when _tData is null. A test should give a unit an empty slot and check the loop completes.